The VT100 formatter mishandles escape sequences that arrive split across two input chunks: a trailing ESC or a partial CSI sequence at the end of a chunk is silently dropped, which garbles output. Sequences with more than two semicolon-separated parameters (e.g. color attributes like 1;31;40) are also misparsed. Escapes must be carried over between calls, and multi-parameter sequences must be handled.

Right now Getvt100Formatted consumes the input in a loop. When it hits an escape with fewer than two characters left, it clears iput and breaks. Any deeper read past the end of a truncated sequence throws ArgumentOutOfRangeException from Substring, and the bare catch swallows it. Either way the partial sequence is lost, and the rest of it shows up as literal text in the next chunk. My plan is to keep a pendingEscape field. Whatever remains in those two spots gets stored there, and the next call prepends it to iput and then clears it. I'm catching ArgumentOutOfRangeException specifically, ahead of the generic catch, so other failures are still ignored as before. This is simpler than length-checking every Substring call in the parser.

For parameters, after the first ';' the code reads only par2. I'll keep appending ";" plus the next parameter to par2 while more semicolons follow, so occ lands on the real final character. When GetParam returns "0" for an empty first parameter (ESC[;5H), I insert a literal "0" into iput. That way the Remove offsets match par.Length. Tests should feed a sequence split at each byte, ESC[1;31;40m, and ESC[;5H.